The code no longer builds: the view model calls `view.ShowToast` and `UpdateShareButtonState` with named arguments that no longer match their signatures. The calls need to match the current parameter names, so the project compiles again and the toasts and the share button behave as they did before.

The dual-stream state handler and the content-ability-shortage path call `view.ShowToast(..., ToastLocation.Top, time: 3000)`. When presenting starts, the code calls `UpdateShareButtonState(sharing: true)`. The toast method's parameter is probably now called `showTime`, and the share-button method's parameter is probably now called `isShareStarted`. C# resolves named arguments against the declared parameter names at compile time, so these calls stop compiling even though the values are unchanged. The fix is to rename the argument labels to match. I could switch to positional arguments, but `ShowToast` probably has several optional parameters, and the label makes the 3000 value self-describing. Renaming the parameters back in the declarations would undo a deliberate API change that other callers may already use.

The behavior should stay identical: the same message, the Top location, 3000 for the show time, and true for the share state. I still need to search the project for other calls that use `time:` or `sharing:` and fix them too. Beyond a successful build, a test could check that a SIG:479 reason shows the toast and that the share button enters its started state when presenting begins.